The Windows session object gives no ready-made backup context for the open domain. Backup code has to gather on its own the application, version, client, domain and data set. The session should provide this context so every backup refers consistently to what is currently open.

The session class already exposes things like StartupManager and knows the application version. ClientContext.Current carries the client id, domain id, data set label and the radical application as a string. Backup services, though, need a BackupContext holding a DomainFilter, and nothing builds one from the session. So I plan to add a read-only property that builds it fresh each time it is read, which means it always reflects the current ClientContext rather than a stale snapshot.

The tricky part is the radical. It is stored as a string, so I parse it case-insensitively into RadicalApplication. Because Enum.TryParse accepts numeric strings that are not defined members, I also check Enum.IsDefined. An empty, unknown or out-of-range value falls back to RadicalApplication.None instead of throwing. A test should cover a valid name in any letter case, an empty value, an unknown name and an undefined numeric string. Each of the last three should give None, and the filter should carry the client, domain and data set values through unchanged.